The connected-device info structure still types its device and bootloader fields, and the matching constructor parameters, with the older EnumDevice and EnumBootloader enums. Elsewhere the project now describes devices and bootloaders with the enums in the shared communication base data types. As a result, callers that already hold the shared values either need conversions or get type mismatches when they build or read this structure. The structure should use the same device and bootloader types as the communication layer, so device information passes between the two without translation and there is one source of truth for these identifiers.

SConnectedDeviceInfo holds DeviceType As EnumDevice and BootloaderType As EnumBootloader. Its constructors take oDeviceType and oBootloaderType with those same enum types. The communication layer defines Communication.Base.DataTypes.EDevice and EBootloader, and the structure should line up with those. Otherwise every caller that builds one of these records from communication data needs a cast or a mapping. Having two enums for the same concept is also a trap: if their member values ever drift, a plain cast quietly picks the wrong device.

I will retype both public fields and the oDeviceType and oBootloaderType parameters across the constructor overloads. I am using the fully qualified Communication.Base.DataTypes name and not adding an Imports. That keeps the origin of the type obvious at each use, and it avoids clashes if the older enums are still imported in this file. Another option is to keep the old enums and convert inside the constructors. I am rejecting it because it keeps the duplication I want to get rid of. Any enum-specific logic in the IComparable/IComparer implementation, and anything else in the structure that reads DeviceType or BootloaderType, also needs checking. If it refers to EnumDevice members by name, it will no longer compile until those references use EDevice members.

This changes the public surface, so every caller that constructs SConnectedDeviceInfo or reads DeviceType or BootloaderType probably has to pass or expect the new types. That needs a project-wide search, especially for code that compares against EnumDevice members. If values are ever persisted or serialized as integers, I need to confirm the numeric values match between the old and new enums. A test should build the structure through each overload with EDevice and EBootloader values and assert that the fields round-trip, and that sorting through the comparer behaves the same for known devices.